The begin-time calculation for planner events uses a bare 24 * 60 to keep the value positive when BeginOffset reaches back past midnight. Replace that magic number with the shared day-length constant so its meaning is clear and the value lives in one place.

Right now sBeginTime comes from passing BeginPrecision minus BeginOffset times display.TimeUnit, plus 24 * 60, to DateUtil.GetTimeString with display.HourFormat. The added day keeps the argument from going negative when the offset pulls the start before midnight. The comment gives the example of 60 - 120 + 1440 = 1380. The literal 24 * 60 is correct, but a reader has to work out that it means minutes in a day. It also repeats knowledge that DateUtil, which owns the time formatting, should hold.

I'll use DateUtil.MinutesInaDay in the expression and reword the comment to name it instead of the literal. The worked example stays, since the numbers don't change. I'm assuming the constant exists and equals 1440; I still need to confirm that in DateUtil, because nothing else is changing alongside this. Behaviour should be identical, so a test should check that the 60/4/30 case still yields the time string for 1380 minutes.